When chart elements are replaced by key, a new value of a different kind than the old one (for example a plain element where a ChartVisual was) is recorded in the element map even though nothing visible is swapped. Setting an element that is a ChartVisual also does not detach it properly. The visual tree and the map should stay consistent.

In the merge loop, when a key already exists, the code checks only the old element's type. If the old one is a ChartVisual, it calls ReplaceElements with the new value cast by `as`, which yields null when the new value is not a ChartVisual. If the old one is a FrameworkElement, it calls Replace with a possibly null cast. After that it always writes the new value into elements, as the comment says, so the map can point at an object that never reached the panel. I want both types checked, and the map updated only when the key was actually swapped, using modifiedElements as the record of that. Where nothing is swapped, the old entry stays in place.

In the setter, the identity check compares fe, the `as FrameworkElement` cast, against value. For a non-FrameworkElement fe is null, so the early return is taken only if value is null too, and then wrongly. Comparing prevObj directly fixes that. Detaching should also go through ChartVisual.Detach when the previous object is a ChartVisual, rather than Utils.Detach. Tests should cover a mismatched-type replacement that leaves the map unchanged, and setting a key whose old value is a ChartVisual.